Every place that loads a localized error message goes through a resource-loading helper in Elrevia.Delphi.Units.System named __n1ed976cf218efd4876055e6d. Nobody reading the code can tell what that call does. The call sites should use a readable, self-describing name, so the error paths are easy to follow and maintain, and the thrown messages should stay the same.

Here the SQL-evaluation check throws EBoldOCLError when Element is non-null. It gets its format string from sNotAllowedForSQLEvaluation by passing the BoldOclConst type and a resource key to __n1ed976cf218efd4876055e6d. The Element's UML type name goes in as the argument. What the helper does is clear only from how it is used: it takes a type and a "Namespace.Const:name" key and returns a string. LoadResString describes that.

A thin wrapper with a good name would leave the unclear name in place and split callers between two spellings. So I'd rather rename the helper itself and update every caller at once. The same call appears in the OCL cast, comparison and sort operations, the operation registration, and the object-creation paths in other files. All of those must switch together or the build breaks. The arguments, exception types, flags and format values stay the same. A test should check that a known key still resolves to the same message text, for example sClassIsNotInModel with a class name inserted.